The validation code in MSGDuplicatesRemover is hard to read in two places. It warns the user with a message box when a required input is missing or wrong for the current operation mode, or when the extra text box is empty or the port does not parse. The local that holds the warning text is named text2, which says nothing about what it holds. One MessageBox.Show result is also stored in a variable that is never read. I want these spots cleaned up so the intent is obvious. The dialogs must show exactly the same strings, caption, buttons and icon, and the controls must reset and the method return false exactly as they do now.

Both branches build a warning string and show it. In the first, a nested chain of flag assignments checks operationMode against 13, 14, 33, 34, 35 and 36. It picks a resource string by id (22266, 22361, 22456, 22555, 22658, 22773), stores it in text2, and shows it with MessageBoxButtons.OK and MessageBoxIcon.Exclamation. It then calls ResetControls and sets result2 to false. That call assigns MessageBox.Show's return value to dialogResult, which is never used, since an OK-only box has nothing to branch on. The second branch picks between 23098 and 23155, depending on whether extraTextBox is blank or portTextBox fails int.TryParse. It shows the text, resets the controls and returns false.

My plan is a pure rename plus dropping the dead assignment. I'll rename text2 to message in both scopes and call MessageBox.Show as a statement. The two locals sit in separate blocks, so using the same name in both is fine and matches what each one holds. I could go further and flatten the nested if/else chain on operationMode into a switch, or a lookup from mode to resource id. That would be the bigger readability win, but it changes control flow and re-evaluates flag differently, and I want this step to be behavior-neutral and easy to review. Restructuring can come later as a separate change.

There are edge cases to keep intact. If operationMode matches none of the six values, message stays string.Empty and an empty warning still shows. I'm not touching that here. I also need to check that no other use of dialogResult or text2 exists in these scopes, and that no outer variable named message would clash in either method. I'll check before compiling. Nothing else in the project should need to change, since both names are local.

For tests, the useful thing to pin down is that for each operationMode value the dialog receives the same resource string and caption as before. The method should still return false after ResetControls. The extra-text and port branch should still pick 23098 when the text box is blank and 23155 when only the port fails to parse. That probably means putting MessageBox behind something mockable, or at least checking by hand.